Several generated function classes are hard to read because every call through a var's root value carries a redundant double cast: the value is first cast to object and then to `clojure.lang.IFn`. One argument, the conj function passed to commute, also has a needless object cast. I want these call sites in `HyperlinkRequirer`, `LoadedLibsRegistrar` and `AssocPairMapper` simplified so they read as plain "get root, invoke". Behaviour must stay exactly the same: refer, require, the loaded-libs registration and the pair-to-assoc mapping.

Each of these classes gets a function from a var with `getRawRoot()` and calls it. `HyperlinkRequirer` refers clojure.core and then requires nornerio.hyperlink as hl inside pushed and popped thread bindings. `LoadedLibsRegistrar` derefs `*loaded-libs*` and commutes conj onto it with the namespace symbol. `AssocPairMapper` builds a vector of `DbAssocKeyword` and the first and second elements of the pair, using nth with a null default. In every case the root value is written as `(clojure.lang.IFn)(object)X.getRawRoot()`. `getRawRoot()` probably already returns object, so the inner cast does nothing. It only adds noise to lines that are already very long.

I plan to drop just that inner object cast wherever it sits directly in front of an `IFn` cast on a `getRawRoot()` result. I also plan to drop the object cast on `ConjVar.getRawRoot()` where it is passed as an argument to commute. That value is already object-typed, so the call should bind to the same `invoke` overload as before. I should confirm the return type of `getRawRoot()` in the Clojure runtime being used. If it were anything other than object, removing the cast could change overload resolution or turn into a compile error. If it is object, the runtime cast to `IFn` is identical with or without the intermediate step.

I considered a wider sweep that also strips the object casts on the `Symbol.intern` and `Keyword.intern` arguments, the `(clojure.lang.IPersistentMap)(object)` around the empty map, and the `(clojure.lang.APersistentVector)(object)` around `RT.vector`. I am leaving those alone. The downcasts to `APersistentVector` and `IPersistentMap` probably go through object on purpose, because the static return types are interfaces or unrelated types, and removing them would change what the compiler accepts. The argument casts on symbols and keywords are harmless, and touching them widens the change without much gain. Limiting the edit to the getRawRoot-to-IFn pattern keeps it mechanical and easy to verify.

Nothing outside these call sites needs to change. The `finally` that pops thread bindings and the `HasArity` overrides stay as they are. The comments still describe the behaviour accurately, including the null default of nth for short pairs. It is worth checking whether other generated classes in the project use the same double-cast pattern. Any cleanup there would be a separate pass.

Tests should pin down that behaviour is unchanged. Invoking `HyperlinkRequirer` should return whatever require returns and leave the thread bindings balanced afterwards. After `LoadedLibsRegistrar` runs, `*loaded-libs*` should contain the opener namespace symbol. `AssocPairMapper` given a two-element pair should yield the keyword followed by both elements. Given a one-element or empty pair, it should yield null in the missing slots rather than throwing.